The game's test methods are named with journey codes such as J4_, J24_ and J42_, and the class header comments list code ranges like "J4-J8" or "J35-J41". Some comments also begin with "Issue 17:" or "Issue 11, slip 3:". These codes point to a numbering kept elsewhere, so a reader of the tests gains nothing from them. They also clutter the runner output, and a test grouped under one code can sit in a class for another range. I want the names and comments to describe the behaviour alone, with every test keeping its meaning and its assertions.

Each test in the account suite carries a code prefix. FacebookLogin tests start with J4_, linking Facebook with J5_, log out with J6_, the reconnect tests with J7_, pause and resume with J8_, the chip store with J24_, and settings, language, back key and push with J31_ to J34_. The class comment repeats these as ranges. One comment starts with an issue reference. It is "Issue 17: a refused login's message is left uncovered". The comment under DroppedConnection ends with "after a resume, J8" as a cross-reference. The table, table-extras and lobby-popup suites follow the same pattern. There, J15_ASeatOpensItsPlayersProfile sits in the class whose header claims J42-J47, which shows how loosely the codes follow the grouping.

The codes come from an outside catalogue of journeys and issues. The test names already say what each test checks, so the prefix adds nothing. It also goes stale once tests are moved between classes. I am dropping every prefix and keeping the rest of each name exactly as it is. The name bodies are already full descriptive phrases, so they still read well without the prefix.

Two other options occur to me. One is to keep the codes but fix the ranges, for example by noting J15 in the extras header. That keeps the dependence on the outside list. The other is to move the codes into traits or categories. That adds metadata nobody here uses. Plain removal is the simplest and keeps test discovery working, since xUnit finds tests through the Fact and Theory attributes and not through their names. I still need to check whether any runner filter, script or CI configuration selects tests by a "J" prefix. If something does, it has to change too.

For the comments, I strip the code and keep the sentence. "Issue 17: a refused login's message…" becomes "A refused login's message…". The "Issue 11, slip N:" comments in the table and extras suites are handled the same way, with the first letter capitalised. In the reconnect comment, the parenthetical ends as "(the refresh branch runs after a resume)". It still says where that branch runs, now without the code. The class headers become plain lists of topics: "Facebook, log out, reconnect, pause, chip store, settings, language, back key, push." The table header keeps its description of the hand in replies.json.

I need to check for edge cases. Inside one class, two tests that shared a code, such as the three J7_ tests, must still have different names once the prefix is gone. They do, because each name body is different. Across classes, names may repeat, since the class name qualifies them. Theory methods keep their InlineData rows and parameters unchanged. No body, reply setup or assertion changes, so behaviour stays the same. The same sweep has to cover the other suites that are not in front of me, so no J-code or issue reference is left anywhere.

No new test is needed, because this is a rename. The check is that the suite discovers the same number of tests and cases as before, all under the new names, and that they pass as before. A search for `J[0-9]+_` and for "Issue " across the test sources should find nothing afterwards.